The map cursor code still names site kinds in an older vocabulary (City, Stronghold, Ruins, Cache, Mercenary). The rest of the game now uses one set of site kinds: Village, Capital, Ruin, Bag, Mercenaries, Merchant, Mage and Trainer. Cursor decisions and the fort lookup need to use that same set. Otherwise hovering over a town, ruin, bag or mercenary camp may not show the right cursor (enter, battle, negotiate, take bag, visit), and the project will not build once the old kind names are gone.

The cursor selection walks every site on a tile and switches on `site.Kind`. Owned City and Stronghold sites give EnterCity when standing in the gate with no stack and no planter. Otherwise they fall back to Strat. A City whose owner has been captured also gives Strat. Ruins and Cache skip to the next site when looted or gone. Merchant, Mage, Mercenary and Trainer give Visit. `FortAt` picks the first City or Stronghold. Other code paths such as the card display, site visits and event conditions are moving to Village, Capital, Ruin and Bag. So this file has to speak the same vocabulary, or the kinds it tests will not line up with what the map actually holds.

I'm mapping the names one-to-one. City becomes Village, Stronghold becomes Capital, Ruins becomes Ruin, Cache becomes Bag, and Mercenary becomes Mercenaries. None of the branch logic changes. One point needs care: the captured-owner check stays limited to Village and does not cover Capital. That matches the visit code, which treats capture of a Village specially. The `continue` in the Ruin and Bag branches still lets a looted ruin or a gone bag defer to whatever else sits on the tile. I could have folded more kinds into shared branches, but a pure rename keeps behaviour identical and is easy to review. Other files that still use the old names probably need the same sweep, and I'll check the build for leftovers.

Tests should pin the cursor results down. An own Village at its gate with an empty `StackId` should give EnterCity. A Village whose owner has non-empty `CapturedBy` should give Strat. A hostile Capital with a leading non-planter stack should give Battle. A looted Ruin and a gone Bag should each fall through to the rod check. A Mercenaries site reached by a leading non-rebel, non-planter stack should give Visit. `FortAt` should find Capital as well as Village.